In the blob URI helpers, the local that holds the result of splitting a URI on '/' is called `uri`. That reads as if it held a whole URI, not an array of path pieces. Make the name say what it holds so the index lookups are easy to follow, and leave behaviour unchanged.

`GetContainerNameFromUri` and `GetBlobVirtualPathFromUri` each split the incoming blob URI on '/'. The first picks index 3 as the container name. The second uses a split capped at 5 parts and takes index 4, so the rest of the path stays whole. In both, the array is stored in a local named `uri`. So `uri[3]` and `uri[4]` look like character indexing on a URI string, which hides that these are segment positions. I'm renaming the local to `uriSegments` in both methods. I'm not switching to `System.Uri` parsing, because that could change how edge cases come out, and this is meant to be a pure readability cleanup.

The split calls, the 5-part limit and the indices all stay exactly as they are. Short URIs with fewer segments still throw an index error as they do today. That is worth noting but is outside this change. Related helpers such as `GetBlobNameAndPathFromUri` probably need a look for the same naming. A test should pin the container name and the virtual path for a typical blob URI, including a nested path, so the output is shown to be identical.